Several places in the forms code still use placeholder local names with numeric suffixes, such as pen1, brush1, color1 and params1 in the semi-transparent panel's paint and window-style code. Similar names like tmpControl1, frm1 and kryptonCheckButton1 appear elsewhere. These names say nothing about what the variables hold, which slows anyone reading or changing this code. The locals should carry descriptive names, and behaviour must stay exactly as it is.

In OnPaint the control builds a pen and a brush. When _transparentBG is set, both use BackColor with _alpha applied through Color.FromArgb. Otherwise both use plain BackColor. It then calls base.OnPaint, draws and fills a rectangle the size of the control, and disposes both objects. The CreateParams override ORs 0x20 (WS_EX_TRANSPARENT) into ExStyle. The logic is fine; only the names are poor. pen1, brush1, color1 and params1 suggest there is a second pen or a second set of params, and there isn't. I'll rename them to pen, brush, color and createParams. Nothing else in these two members changes. The existing comments about the alpha range and WS_EX_TRANSPARENT stay where they are.

I'm keeping this a pure rename. I could also wrap the pen and brush in using blocks so they get disposed even if drawing throws. That would change control flow, though, and I want a rename that can be reviewed at a glance, so it belongs in a separate pass. The same sweep covers the other files: tmpControl1 becomes child, frm1 becomes frmComplete, and kryptonCheckButton1 becomes typeButton. Each rename stays inside its method, so nothing outside those methods should be affected, and the compiler will catch any reference I miss. There is no behaviour to pin down in a new test. A quick check that the panel still paints translucently, with the same alpha as before, is enough.